The model-cards code is cluttered with explicit casts that do nothing. One wraps the themed add-item bitmap in a cast to System.Drawing.Image. Others cast the create-model request to Connection.IBrokerResponseCase before checking success and reading the error text. Remove these redundant casts so the code is easier to read, as part of a wider cleanup across the UI code. Behaviour must stay the same.

In the theme handler, addCardButton.BackgroundImage gets the result of ThemeColors.GetBitmap after an explicit cast to System.Drawing.Image. After the create-model request finishes, the code casts createNewModelRequest to Connection.IBrokerResponseCase twice, once to call Succeeded() and once to call GetErrorText() for the error dialog. The same habit shows up in the other panels and the login screen. There, GetBitmap results are cast to Image, GetInstrumentCache() to InstrumentCache, and controls are upcast to ToolStrip or Control. I am treating these casts as noise and dropping them everywhere at once.

Each removal is only valid if the static type already fits. GetBitmap must return something assignable to Image, probably a Bitmap. The request's declared type must expose Succeeded() and GetErrorText() directly. I should check that they are not explicit interface implementations or extension methods that need the interface type, because a cast there would change which member is chosen. The compiler catches most of this. A test, or just a build plus a smoke run, should confirm that the add button still shows its icon and that a failed model creation still shows "Can't create model. Reason:" followed by the server's text.